When the VSS hand-off commits an extended property change for an imported item, the server does not record where the item came from. The hand-off sends all the property names in one list and all their values in a second list. The client serializer and the server's set-properties handler both assume the entries are { name, value } pairs instead. As a result, the external ID and original path never reach the item. Afterwards, GetExternalProperties should return the external ID and path that were sent. The end-to-end test should prove this instead of only checking that the commit is accepted.

Today ChangeSetItem_ChangeExtProperties writes each inner array as a two-element pair. It writes pair[0], then pair[1] or an empty string, and reading it back always rebuilds two-element arrays. PreCheckProcessSetExtProperties likewise walks the outer array as a list of pairs and builds the props XML from each one. The hand-off actually sends { names, values }. Under the current code, a payload like { "externid", "path", "importrun" }, { "7", "$/a.txt", "0" } is cut down to two bogus properties. One is named "externid" with the value "path". The other is named "7" with the value "$/a.txt". The rest is dropped. The existing end-to-end test passes only because it sends a single real pair and only checks that Commit returns true.

The fix is to make the shape consistent end to end. The serializer writes each inner array's length and then every string in it, with nulls written as empty strings, and the reader mirrors that. The server takes NameValuePairs[0] as the names and NameValuePairs[1] as the values, treating a missing values list as empty. It keeps the rule that a name with no value removes the property. I would rather keep the string[][] type than add a new request type. That keeps the wire type and the VaultRequestChangeExtProperty field unchanged, and only the doc comments and the meaning change. An empty or null names list must still return ERR_INVALID_ARGUMENT, as must any empty name. A values list shorter than the names list should simply leave the trailing names without values.

Changing the serialized form means any stored or in-flight items written in the old pair format would read wrongly. That probably only matters for pending change sets, and it still needs a check. I also need to confirm that nothing else builds NameValuePairs in the pair shape.

The test should commit the hand-off's real shape and then read the result back. The client library probably does not expose GetExternalProperties, so I'll define a small proxy subclass of VaultService in the test. It declares a SOAP method with the vault namespace, logs in as admin to get a token, and sets VaultAuthValue. Then it calls GetExternalProperties for $/docs/a.txt. The test should assert that the call returns 0, that ExternID is 7, and that ExternPath is "$/a.txt". Those assertions pin down that the names and values are paired by index.